The host-profile wrapper's code for copying members in and out reads poorly. Each field or property read and each converted write goes through a throwaway local `o` that is used on the very next line. The same pattern appears in the sibling `Script_Shared` wrapper. We want these paths tightened so each one reads as a single statement. Behaviour must stay exactly the same, so later edits to the mapping logic are easier to review.

Today the loop looks up each mapping entry with `GetField(e.Item1)` and falls back to `GetProperty`. It reads the value from `hp` into a local `object o`, then stores it via `this[e.Item2]`. The write-back path does the same in reverse. It calls `TypeConverter.ConvertTo(Engine, this[e.Item2], fi.FieldType)` (or `pi.PropertyType`), holds the result in `o`, and passes it to `SetValue` on `copyHostProfile`. The locals add nothing. They are not reused, not inspected, and not needed for typing, since `GetValue` and `ConvertTo` already return `object`.

I'm inlining each expression straight into the indexer assignment or the `SetValue` call. I'm not pulling a shared helper for the field/property branch, because that would go beyond a pure cleanup. Evaluation order is unchanged. The conversion still runs before `SetValue`, and a value that fails to convert still throws at the same point, so the comments about enum conversion stay accurate. The `Script_Shared` counterpart gets the identical treatment with its `fieldValue` locals. Existing round-trip tests should pass untouched. A useful one to have pins down that a script number such as 0 still converts to the enum member type on write-back.